The tablet's "products in orders" report has no automated test. Nothing checks how it groups lines by customer or by product, how it sorts them, which records it leaves out, or how the filter panel and customer filter behave. A regression in any of these would go unnoticed until a seller saw a wrong report on the device. We need an end-to-end test that opens the report from the menu with the feature enabled. It should check the exact sequence of lines under both groupings, the filter panel toggle, and narrowing the report to one chosen customer.

The report screen already exists. `MenuViewModel` has `ShowRelatorioProdutosPedidoCommand`. `RelatorioProdutoPedidoViewModel` has `ProdutoPedidoList`, `TipoAgrupamento` with an `AgrupamentoProduto` value, `FiltroVisivel` with `AlternaFiltro`, and `BuscaPessoa` with `PessoaFiltro`. The list is flat and mixes two kinds of item. A `HeaderItemRelatorio` carries a `Pessoa`. A `LinhaItemRelatorio` is either a column-header row (`Cabecalho`), a product row (`NumeroPedido` is zero and it carries a `Produto`), or an order row with a number and a quantity. None of this behaviour is pinned down by a test, so I am adding one to the existing test class and changing no other code.

Comparing item objects directly would make the assertions unreadable, so I am adding a small helper, `Linha`, that turns each item into a short tag. Customer headers become "C:" plus `NomeFantasiaOuRazao`. Column headers become "-". Product rows become "P:" plus the description. Order rows become "#number quantity". The `Cabecalho` check has to come before the `NumeroPedido == 0` check, because a column-header row probably has no order number either and would otherwise be read as a product row. With this helper, one `Assert.Equal` over the whole sequence fixes grouping, ordering and header placement all at once.

For data, I enable `HabilitarProdutosEmPedidoTablet`, since the menu entry is probably gated by it, and reuse the existing `Produtos` seed. I insert five `RelatorioProdutoPedido` rows dated `Hoje`. They cover two customers (20 and 21), two products (100 and 101), and product 100 appearing in two orders (7 and 9) for the same customer. They also include one row, order 6, for `CdFuncionario` 2. The expected output leaves order 6 out, so the test records that the report probably shows only the logged-in seller's records. The expected output also records the ordering rules. Customers are sorted by name, products by description within a customer, and orders by descending number within a product, which is why #9 comes before #7.

The flow is asynchronous, so every check after an action that reloads the list waits with `app.Esperar` instead of asserting at once. I wait for the list to be non-null after opening. After switching to product grouping, I wait until the first line is "P:Arroz 5kg", so I don't read the old list. After choosing a customer, I wait for both `PessoaFiltro` being set and the count reaching 4.

To cover the customer filter I go through the real navigation. `BuscaPessoa` opens `PessoaListViewModel`, which `CadastroTests.Nova` picks up. I wait for the person list, select "Padaria Central" with `AbreInclusaoPessoaSelecionada`, and then come back to the report with `Nova` again. The report must keep product grouping and show only that customer's one order, #8 with quantity 3.

The test also pins down the filter panel. It starts visible, `AlternaFiltro` hides it, and it must still be hidden after returning from the person search. That return-trip check matters, because a screen rebuild could easily reset the panel's state. Taken together, the test fixes the grouping toggle, the sort order, the exclusion of the other seller's rows, the header layout, and the persistence of both the filter and the grouping.